Customs office code properties accept 2, 5 or 8 digits under the schema, but their validation attribute rejects valid 5- and 8-digit codes. Commodity code properties (2, 4, 6 or 8–10 digits) have the same problem. Validation should accept exactly those lengths and nothing else, matching the schema, so correct documents stop failing validation.

The customs code carries a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. It does not retry with other alternatives. On "12345", the first branch matches "12" and succeeds, so the regex never backtracks into the 5-digit branch. The match length is shorter than the value, so the code is rejected. The same happens to 8-digit codes, and to 4-, 6- and 8–10-digit commodity codes under "\d{2}|\d{4}|\d{6}|\d{8,10}". I could reorder the branches longest-first, but that is fragile and misleads anyone reading the pattern.

Wrapping the alternation in a non-capturing group with ^ and $ makes the engine try each branch against the whole string. It also reads unambiguously in any consumer. Null or empty stays outside the regex's concern, as the comment about the field not being required notes. I'll apply the same edit to every copy of these patterns across the generated models. Tests should show that 2-, 5- and 8-digit codes pass and that 3-, 6- and 9-digit values and non-digits fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass and 3 or 11 digits should fail.